Page rendering fails in several ways. Building a renderer for a page ID that does not exist throws in the constructor, so the caller never gets the empty result it should. A template that names a related-pattern index with no entry throws instead of rendering with nothing. The tag rewriting and nested expansion done on a template never reach the compiled page, because the raw template is compiled instead. When page execution throws, the error is swallowed and whatever partial output is left is returned as HTML. Missing data should render as empty, and failures should show the host's error message.

In the constructor, `cpage` comes from `CacheDataService.listCooPageDTOs()` by `pageId`. The category lookup then reads `cpage.categoryId` with no check, so an unknown ID throws a null reference. I will run the category lookup only when `cpage` is not null and leave `category` unset otherwise. The comment already says Render should return an empty string in that case. I still need to check that Render tests `cpage` before using it or `category`. In the regex callback for related patterns, a numeric group goes straight into `relatedPatterns[i]`, and any index missing from the dictionary throws. I will check `ContainsKey` and pass an empty `List<CooItemPatternDTO>` to `Stupid.ParseTemplate2` when the key is missing, so the block renders as empty and does not abort the whole page. The non-numeric case keeps returning `string.Empty`.

The compile step has a plain mistake. It opens its `StringReader` over `templateHtml`, so `Host.ParseAndCompileTemplate2` never sees the processed `razorSrc`, and the rewriting and nested expansion above it are thrown away. I will compile `razorSrc` and fix the comment to match. This probably changes the compiled output for any template that relied on those rewrites, and any cached assembly built from the old source may need rebuilding.

Both `catch (Exception)` blocks around execution are empty. Execution then falls through and `instanceB.Response.ToString()` becomes the HTML even after a failure. I will return `Host.ErrorMessage` from each catch. The `finally` still disposes `Response`, and on success the read after disposal is unchanged. Tests should cover these cases: an unknown page ID gives an empty string with no exception; a template naming an absent index renders without throwing; a nested expansion shows up in the compiled result; and an execution that throws returns `Host.ErrorMessage` in both paths.